Reading the Path property through the Shell32 FolderItem interop interface does not return the item's path. The call lands in the wrong COM method, so the result is wrong data or a crash. Path should return the item's path string, and Name should keep working.

FolderItem is a [ComImport] interface, so the runtime binds each member by its position in the vtable, not by its DispId. Right now Path is declared first, ahead of Name, so its getter takes the first slot after the base interface. Path's DispId, 1610743812, is probably the fourth slot offset above IDispatch. Name uses DispId 0 and has both a getter and a setter, so it fills two slots. That means two slots come before Name that this interface never declares, and Path belongs after Name. As the code stands, calling Path probably runs some other method, and Name's accessors are shifted by one slot as well.

I'll move Path after Name. Before Name I'll add a placeholder method, _VtblGap1_2, which the interop layer treats as reserving two slots. That lets Name and Path reach their real positions without declaring members nobody uses. Renumbering DispIds would not help, because they play no part in vtable binding. A test should get a FolderItem for a known file and check that Path returns its full path and Name returns its display name.